The load-cycle code still refers to the model-type, pause-type and acceleration-progress enum members by their old names. The rest of the load domain services now use the new names, so this file no longer matches them. It should use the current names and keep its behaviour exactly as it is: the linear force path, the flat zero function for non-stopping segments, and the linear acceleration branch.

The enum vocabulary is being renamed across the load services. The motion-profile code already compares against `ModelType.LinearModel`, the new `BrakeMovementType` members and new `OperationMode` and `Physical` names. This file still uses three old spellings: `ModelType.LinearAxis` when it picks `ForceFunctionOnMotorShaft` over the torque path, `PauseType.NoStop` in the zero-effect shortcut that returns a `ConstantFunction(0)`, and the `AccelerateProgressType` cases `Uniforme`, `BelowLogarithm` and `Sinusoidal`. Those three cases return `LinearFunction`, and every other case returns default. I am renaming the references rather than adding aliases, so one vocabulary remains. I map linear axis to `LinearModel`, no-stop to `None`, and the three progress types to `constant`, `linear` and `square`.

The risk is semantic drift rather than compilation. Each new member must mean what the old one did, and I still need to check whether the underlying numeric values changed for anything that is persisted or serialized. Tests should pin down three things. A linear model defines the force function, not the torque function. A non-stopping segment with zero start and end effect yields a flat zero. Each of the three progress types returns a non-null linear function, while any other type still returns null.